Almost every test class starts the game the same way. Each one reads the recovery save FARM2024, applies its own tweaks, writes it into the save folder, starts the farm and answers the opening notes. This code is copied into the land, crop, truck order, purchase, train and shop tests and into two test base classes. Small helpers such as setting a barn item's count are also copied under different names. I want every test to start a farm from an edited save the same way, so that a change to that startup is made once.

Today LandTests.StartReady loads FARM2024.txt and sets tutorial_step to 48 and tutorial_completion_flag2 to 393215. It runs the optional edit on save["data"], writes SampleGameState.txt into SaveDir, then calls StartFarm(readySave: false) and AnswerStartNotes. The crop, truck order, purchase, train and shop tests each carry their own copy of that sequence, differing only in the fields they set and in whether they run an edit. FarmJobTest and FarmEdgeTest each define a Play method that does the same work with GameHost.Start and a direct click on LoadingHandler.PlayGameButtonAction. They also each define SetStored and Stored, and LandTests has SetBarnCount, which is SetStored fixed to barn_items.

The existing Play already takes an edit callback on the save's data. So I lift Play, SetStored and Stored into GameTest and delete the copies in both base classes. Every StartReady-style helper then becomes a call to Play with a lambda that sets its own fields and invokes the caller's edit. In LandTests, SetBarnCount goes away and callers use SetStored(save, "barn_items", key, 0). That is a stronger cleanup than adding a new shared helper beside the two Play methods. One thing needs a look: Play waits 0.5 after the click, and StartFarm waits 1.5. The classes that used StartFarm will therefore get a shorter wait.

No test behaviour should change. The land tests should still see the "Expand land" title with confirmButton disabled when 3_5_10 is zero. With 3_5_2 at zero, SCResourceNeedPopUpLayer/PopupGUI should still appear. The suites built on the two base classes must still compile against the inherited members.